Continuing a saved shrine challenge from the main menu loads the wrong stages. The challenge's map and terrain come back, but the waves played are not that challenge map's own stage data. Continuing a challenge should play exactly the stages that the challenge defines.

When LevelLoader restores a save, it calls SetStage with only saveData.currentStage and saveData.currentWave. The level data it has just loaded, including levelData.stageData, is not passed in. Terrain comes from levelData.terrainObjs, so the map is right, but the stage list WaveManager ends up with probably falls back to some default or previously selected level. That is why a challenge resumed from the menu runs the wrong waves. Rather than having WaveManager look up the challenge separately, I'll pass levelData.stageData into SetStage next to the stage and wave indices, so the stages come from the same record as the terrain. SetStage's signature and any other callers need updating to match.

In WaveTests I'll extend the Baron shrine test. It records WaveManager.I.selectedLevel after the challenge starts, quits to the menu, opens the Shrines tab, and continues Challenge 1. It then asserts that ChallengeManager.I.isChallenge is still true, that selectedLevel is the same StageData instance, and that no errors were logged.